The file-access routines that read and write the history master file and the temporary save file still open the old History_View error dialog whenever a StreamReader or StreamWriter operation fails. The rest of the program now uses the History_Aggregate family of forms for its dialogs, such as the left-hand menu. Every file error prompt in these routines should use the History_Aggregate error dialog instead. That way the user gets the same Retry and cancel prompt from every part of the program, and these routines no longer depend on the old form.

Each read and write routine here follows one pattern. Inside a Try block it works with the history master file (dcProgram_History_Master_Path) or the temporary save file (dcProgram_Temp_Save_File_Path). On failure it sets dcProgram_File_Error_Mode to "StreamReader" or "StreamWriter" and sets dcProgram_File_Error_Path to the file involved. It then calls ShowDialog on History_View_Error_Form and calls Dispose straight afterwards. After End Try, at least the write paths check whether dcProgram_File_Error_Return equals "Retry" and jump back to their label. There are six such catch sites in total, spread across the READ_RETRY and WRITE_RETRY blocks.

The calling forms already use History_Aggregate_Left_Menu_Form in place of History_View_Left_Menu_Form. The log backup now goes through History_Aggregate_Module_Log_BackUp. So the error dialog is the piece still tied to the old naming. I only swap the form reference at each site. The mode and path assignments stay as they are, the Dispose after each use stays, and the Retry check after End Try stays. I also leave in place the module-level variables that carry the error details to the dialog.

I considered adding a shared helper to handle all six sites. I am not doing that: it would change how the routines are laid out, for what is only a rename. Each site keeps its own inline call so it reads like the neighbouring code. I still need to confirm that History_Aggregate_Error_Form exists in the project. It must read dcProgram_File_Error_Mode and dcProgram_File_Error_Path and set dcProgram_File_Error_Return to "Retry" in the same way the old form did. If it does not, the retry loops would either never repeat or never stop. Disposing after ShowDialog means the next access through the default instance builds a fresh form, which matches the menu forms.

For testing, I would make the master file and the temp save file unreadable or locked. Then I would check that the History_Aggregate error dialog appears with the right mode and path. Choosing Retry after the lock is released should let the read or write finish. Cancelling should leave the routine without looping. I would repeat this enough times to confirm that showing and disposing the dialog again and again does not fail.